The host only builds the "mainMenu" scene. When a player starts a single game, the scripts load "tutorSingle" or "single", and the host prints that the scene is not written here and builds nothing. The game stops at the menu. The host should build both single-player scenes so a single game can be played from the console.

Right now LoadScene in the host checks for MainMenuScene.SceneName and falls through to the "not written here" message for every other name. Playing single therefore leads nowhere. The tests each put together their own copy of the tutorial and the single scene inline. That copy had three tutorial screens, while the scripts probably expect four, each with its own text. I'm moving the scene building into a SingleScene class, written like MainMenuScene, with BuildTutorial and Build. The host and the tests then call the same code and can't drift apart. The host only gains two branches that compare against the class's name constants, and the header comment now mentions those scenes.

"single" has to make its own "sfx", because the main menu's sfx is not kept across scenes. "scripts" does carry over. The tutorial test should walk through all four screens, using the counter value each one sets. The single-mode tests should build their scene through Build too.